Recording a sale without a delivery value fails today, because the sale mapping reads `dto.Delivery.Value` even when no delivery was given. Sales with no delivery should be saved normally, with the stored sale keeping its delivery empty, so ordinary point-earning sales aren't rejected.

The sale mapping in the RunQuery code builds the stored sale with `Delivery = dto.Delivery.Value`. The DTO's `Delivery` is nullable, so a sale posted without a delivery hits `.Value` on a null and fails before it is persisted. The fix is to pass `dto.Delivery` through as-is. That only compiles if the target sale's `Delivery` property is nullable too, so I probably need to widen that type, and check the persistence mapping and any readers that assume a value is always present. Defaulting to some placeholder delivery value would hide the difference between "no delivery" and a real one, so I keep it null.

In the existing test, the first sale for Ana goes through `provider.AddSale...` without setting a delivery, and it checks points and the customer's name. I'll extend it to assert that `sale.Sale.Delivery` is null, which pins down that the missing value survives the round trip instead of throwing or being filled in.